When the asset test cannot find the stored artifact in the XML, it fails with a confusing message. It looks up an empty id, so the failure seems to come from the artifact lookup or the content comparison. The test should instead say plainly that the artifact is missing from the stored metadata, so failures are easy to diagnose.

Right now the test pulls the artifact id out of `asset.Xml` with a regex. It takes `Groups[1].Value` straight away and passes it to `asset.Artifact(id)`. If the pattern doesn't match, because the name, category, type or reference attributes are different or the artifact wasn't written, the group value is an empty string. The test then calls `Artifact("")`. That probably throws or returns nothing, so the failure points at the lookup or the content comparison and not at the real cause.

I'll keep the `Match` object, assert `stored.Success` with a message saying the artifact should be in the stored metadata, and only then read the captured group. I could use `Assert.Matches` like the related-asset check above it, but I still need the captured id, so one regex match that is checked explicitly does both jobs. The pattern and the expected content "How to call the gateway" stay the same, so a passing run behaves exactly as before.